When a player picks an install folder in the launcher's browse dialog, the game ends up installed directly in the chosen folder, or one level too high if they picked the Game folder itself. The game should always live in its own GameDir subfolder (default "Game") under whatever the player picks. Picking the GameDir folder itself should be kept as-is. The path shown back to the player should resolve to the same install root, so it does not drift each time it is redisplayed.

Right now `ResolveBrowseRoot` treats the install root as the parent of the game folder. If the last segment of the selected path matches `GetGameDir(cfg)` (case-insensitive), it returns the parent. Otherwise it returns the selection unchanged. `GameDirFullPath` does the inverse by appending GameDir to the root. Meanwhile `InstallRootFromExe` returns the exe's own directory. That means the install root is really the game folder itself, and the two models disagree. Picking `D:\Games` installs loose files into `D:\Games`, which is not what players expect.

I'll treat the install root as the game folder. `ResolveBrowseRoot` keeps the normalized path when its last segment already equals GameDir. Otherwise it appends GameDir. `GameDirFullPath` then just returns the normalized root, so displaying and re-resolving round-trips. Flipping which side appends would be tempting, but I don't want the old parent-stripping logic. A user who deliberately names a folder "Game" should stay there, not get bumped up a level. A trailing separator must still work, which I assume `Normalize` strips, since the comparison uses `Path.GetFileName`. With a custom GameDir such as "MyGame", selecting `...\Game` should produce `...\Game\MyGame`. The class summary needs rewording to describe the root as the game directory. Callers of `GameDirFullPath` probably need a look for any that still assume the parent layout.

The tests should pin down these cases. Root plus GameDir gets appended. The GameDir path with a trailing separator is kept. The `GameDirFullPath` result resolves back to the same root. A changed GameDir appends the new name.